The Role POCO in ObjAccess.Poco no longer compiles cleanly, or risks binding to the wrong types, now that the old BgsFramework and CSB namespaces are gone and several namespaces each define DirectoryItem and MemberSchema. The schema names it uses for its own members and for the Users/Groups selectors must refer unambiguously to the ObjAccess types, so that export configuration keeps matching directory entries by DirectoryIdentifier.

The constructor configures ExportReferenceHandling for Permissions, Users and Groups. Users and Groups both get a selector on DirectoryItem.MemberSchema.DirectoryIdentifier, with CreateMissing and LogAsReference set. Bare MemberSchema and DirectoryItem resolve only through the surrounding namespaces and usings, and the file still imports BgsFramework and CSB. With those framework usings going away, and probably more than one DirectoryItem in scope, the short names become unreliable. Other POCOs are being fixed the same way: the Clerk delegation code qualifies Clerk.DirectoryItem, and the AccessRight code moves to explicit Services calls with type arguments.

I drop the BgsFramework and CSB usings. I add an alias that binds MemberSchema to ObjAccess.Role.MemberSchema, so the existing MemberSchema.Permissions, MemberSchema.Users and MemberSchema.Groups keys stay readable and unchanged. I qualify the selector as ObjAccess.DirectoryItem.MemberSchema.DirectoryIdentifier. An alias for DirectoryItem would be tempting, but elsewhere in this file the Poco DirectoryItem may be meant, so inline qualification is the narrower fix. Behaviour should not change: same keys, same flags, same selector field. The rest of the file still needs a look for anything that relied on the removed usings. A test should check that the Users and Groups export infos select on ObjAccess.DirectoryItem's DirectoryIdentifier with CreateMissing and LogAsReference true.